Some screens show raw resource keys such as "TakeProfit" and "StopLoss" where users should see readable text like "Take profit" and "Stop loss". Titles, menu items and errors across the app should read their localized texts, not their keys.

Right now the UI library accordion test expects TakeProfitOption.Title and StopLossOption.Title to be "TakeProfit" and "StopLoss", which are the keys rather than the texts. The tests for other screens have the same flaw. Account tab items match "AddFunds" and "LedgerReportTitle", and the settings section titles are compared against resource-name constants. The tests have been pinning down the bug: the app shows keys because its titles are probably never passed through the localization provider.

Once titles resolve through the provider, this test should expect the readable strings "Take profit" and "Stop loss". I keep the checks that the auto-rollover and hedging titles are non-empty and that no option starts selected. I assert the literal text instead of looking the key up through LocalizationProviderLocator. A lookup would pass even if the app still showed the key, so it would not prove anything. The matching tests elsewhere (the account tab and settings) need the same kind of update, and the news title and quantity error need a new test.